The subject length option is saved under the name "SubjectByte" but read back as "Subjectbyte" in two places in the options form and once in the main window. It only works because registry value names ignore case, and a comment in the save routine exists just to explain the mismatch. Searching for the name misses the reads, and the setting would silently reset if names were ever compared exactly. I want one spelling, "SubjectByte", used everywhere the option is read or written, with no change to what users see or to values they have already saved.

Right now frmOption reads the subject length with GetSetting under "Subjectbyte", once in the block near the top of the form and again in the Sub that reloads the options. The save routine writes it with SaveSetting under "SubjectByte", taken from txtSubjectByte. frmMain reads it under "Subjectbyte" too, among the other option reads just before the settings it saves. Everything works because registry value names are compared without regard to case. The comment above the save spells that out: "this is the value Load reads as Subjectbyte". That is a workaround written down, not a design.

The fix is to spell the name "SubjectByte" in the three reads, which is the spelling the save already uses. I could instead change the save to "Subjectbyte". But every neighbouring key is Pascal-cased (SubjectType, SubjectEdit, FolderGene), and the module variable optSubjectByte spells it the same way, so "SubjectByte" is the natural name. Existing users lose nothing either way. Whatever spelling is stored in their registry, the reads will still find it, because the registry ignores case. With the mismatch gone, the comment's explanation no longer applies. I'll change it to say that frmMain and this form read the value back under the same name. I'll also search the rest of the project for any other "Subjectbyte" spelling, since one left behind would bring the inconsistency back.

A test can't show the case difference on the registry, since a lookup under either spelling succeeds. What it can pin down is the contract. After a first run through Sub Main on cleared settings, GetSetting for "VMGtoEML", "Option", "SubjectByte" should return the default ("10"), next to the other first-run defaults. A round trip through the options form's save and reload should also give back the typed subject length, so the value saved is the value read.